Across the Unity scripts, every spawn call wraps Instantiate in an explicit (GameObject) cast, even though the prefab fields are already GameObjects. The casts are noise left over from the old, non-generic API. They should go, so spawning code reads cleanly and the compiler checks types, while behaviour stays exactly the same.

In MenuScript, the cursor is created in two places and menu items in one. All three spawn through Instantiate(prefab, position, rotation) and cast the result to GameObject. The same pattern appears in Spawner, TutorialMonster, WerepireZombie, Santa and SnowBastard, and probably in further scripts. Unity now has a generic Instantiate<T> overload. When the argument is typed GameObject, the call infers T and returns GameObject directly, so the cast adds nothing. It also hides a mismatch until runtime, where the generic form would catch it at compile time.

I'll just drop the cast and keep the assignment targets as they are. I'm not switching to var or `as`, because the explicit GameObject declarations document intent. The risk is a field typed as Object rather than GameObject. There the generic call would return Object and the assignment would no longer compile, so I need to check that cursorPrefab and menuItemPrefab, and the prefab fields in the other scripts, are declared as GameObject. If it compiles cleanly, the result is identical. A quick play-through should confirm the menu still builds its cursor and items and that the spawners still fire.